The AppID registry key for the profiler is written with the GUID typed in directly. This is unlike the CLSID, which the same registration code takes from a shared value. If the application ID ever changes, this key could silently drift from the rest of the registration. It should come from the single authoritative value.

The registration list builds its entries from shared values in most places. The ProgID's CLSID subkey uses ClassId, and the type library entries use typeLibraryRoot and typeLibraryPlatform. The AppID entry is the exception: its path under Software\Classes\AppID embeds the literal {76BC1F40-3772-45C2-895E-27F6371CAEC9}. I want that path built from ApplicationId instead. This is probably the same identifier that other AppID references in the class point to, such as an AppID named value on the CLSID key, but I still need to check that ApplicationId exists and holds exactly this braced, upper-case string, so the key name stays the same.

I prefer concatenation over interpolation or a helper so it matches the neighbouring typeLibraryRoot + "\\..." entries. A test should assert that the generated AppID key path equals the expected braced GUID and that its default value is still "ElrolixProfiler".